On the Exam Plan page, the "copy exam plan" dropdown never lists any other unit plans. It stays empty even when the class group has plans to copy from, so copying is impossible. Saving the grid is also permitted or refused based on the user's add permission instead of their edit permission. Both should work as users expect.

The code that fills ddlCopyExamPlan builds a DataTable dt, inserts a "Select" row at index 0, and sets UnitName and ID as the text and value fields. It then binds the list with DataSource = null, so dt is thrown away. The list ends up with no items at all: no "Select" row and no real plans. btnCopyExamPlan_Click then sees an index of -1 or 0 and can only tell the user to pick a plan. Binding to dt fixes this. When the group has no other plans, the list now holds just the "Select" row, and the click handler sees index 0, which it already treats as "nothing chosen".

The save path checks ViewState["UADD"]. Saving existing grid rows is an update, since each row goes through an "Update" call, so the check should read ViewState["UEDIT"]. I'm not fixing the behaviour where i keeps only the last row's result here; that is a separate issue. Tests should cover three cases: the dropdown lists the other plans with "Select" at index 0; it holds only "Select" when no other plans exist; and save is allowed for a user with edit permission but no add permission, and refused for the opposite.